This hierarchy member class and its neighbours won't build or link against our runtime. It derives from `pritatix.lang.Object` and uses `pritatix.util.List`, `Collection`, `Iterator` and `ArrayList`. Nothing in the project resolves those names. The Java library types the IKVM-style `Signature` metadata already points to (`Ljava/util/List...`) live under `java.*`. The `toString` mapping also names `bali.lang.String`, which matches no real return type. Please make these references point at the real `java.*` types so the project compiles and the Java-facing metadata is consistent again. Behaviour should not change.

Right now `FileProviderHierarchyMember` extends `global::pritatix.lang.Object` and implements `IRelationalMember`. `getName` asks `getPath()` for a `pritatix.util.List`. It sizes a `BiStringBuilder` from `((pritatix.util.Collection)path).size() + 1`, appends "[", and walks the path through a `pritatix.util.Iterator`. `getPath` returns a fresh `pritatix.util.ArrayList` when `parent` is null. Otherwise it takes the parent's path and appends the parent, so the list runs from the root down to, but not including, this member. `setRecordDetails` iterates `nodeType.getPresentations()` with the same iterator type. `ToString` is tagged `NameSig("toString", "()Lbali.lang.String;")` and just returns `getName()`.

The `pritatix` and `bali` prefixes are unclear names that don't match anything else in the metadata. The `Signature` attribute on `getPath` already describes `Ljava/util/List<...>`. The interop layer maps Java's `Object`, `List`, `Collection` and so on from the `java` namespace. So the C# type references and the descriptors disagree, and the compiler can't bind the `pritatix` types at all. The `toString` NameSig matters as well. If the descriptor names a nonexistent `bali.lang.String`, the override probably won't line up with `java.lang.Object.toString` when Java-side callers dispatch to it.

I'll rewrite each fully qualified reference from `global::pritatix.lang`/`global::pritatix.util` to `global::java.lang`/`global::java.util`, keeping the `global::` qualifier. That qualifier is still useful because the enclosing namespace contains `file`, `utilities` and similar segments that could shadow a bare `java`. I considered adding a `using` alias that maps `pritatix` onto `java`. That would leave the misleading name in every signature and fix only the C# side. It would also do nothing for the NameSig string, which the runtime reads literally. Renaming outright keeps the code and its metadata saying the same thing. For the descriptor I'll use "()Ljava.lang.String;", the same form the sibling `StatisticDataManager` gets. That keeps one convention across the set.

The edge cases here are about behaviour staying identical. The cast `(FileProviderHierarchyMember)this` around `getPath()` and the double casts on `iterator.next()` stay. They're only reference conversions and don't depend on the namespace. The `getPath` recursion keeps its null check and append order, and a root member still yields an empty list. The explicit `(Collection)path` casts just move to `java.util.Collection`. `java.util.List` extends it, so `size()` and `iterator()` resolve the same way.

This can't land alone. Every file that names `pritatix` needs the same treatment. That includes `using pritatix;` directives and unqualified uses like `pritatix.lang.Math.round`, `pritatix.lang.String.valueOf` and `pritatix.lang.Throwable.__unmap(new pritatix.lang.UnsupportedOperationException())`. It also includes override signatures such as `createAttribute(..., pritatix.util.List presentations, ...)`, which have to match the base class exactly or the override breaks. The `Lbali.lang.String` NameSig probably appears on other `toString` overrides too, so I'll search for both prefixes across the project and not rely on the compiler alone to find the strings.

For tests, the first bar is that the whole solution compiles with no `pritatix` or `bali` left. Beyond that, I'd build a small hierarchy (root, child, grandchild) and check three things: `getPath()` on the grandchild returns root then child, `getPath()` on the root is empty, and `ToString()` equals `getName()`. A reflection check that the `ToString` NameSig descriptor reads "()Ljava.lang.String;" would stop that string from drifting again.